The sales-host helper part of ApplicationHost no longer builds against the surrounding application. Several members it depends on have been renamed or reshaped. The tender command, the credit-approval and payment-opening calls, and some enum members for serial verdicts, device fates and stock movement reasons now have new names. The product-tidy decision types are separate enums. The label-run match no longer accepts a variant list assigned after construction. The `Location` type name also resolves badly here.

I want this file to compile again with its behaviour unchanged, so the till, tidy, label, stock and credit flows keep working.

This partial holds small adapter methods for ApplicationHost: predicates, projections and thin wrappers over host calls. Many of them now point at names that no longer exist in that form. `IsTenderCommand` compares against `SalesCommand.Tender`. `IsRejectedSerial` compares against `SerialLineVerdict.Accepted`. `IsChangedDevice` compares against `DevDeviceFate.Unchanged`. `IsInboundEntry` excludes `MovementReason.Return`. The credit wrapper calls `host.AuthoriseCreditAsync`, and `ReopenTenderAsync` calls `host.OpenTenderAsync`. The sibling partials are being moved onto the new vocabulary in the same pass, for example `OpenPayment` style naming and `ReturnCorrectionStartKind.Failed`. So the job here is to follow those renames exactly and not to redesign anything.

Each rename is a one-to-one substitution. The tender check becomes `SalesCommand.OpenPayment`. The serial check treats anything other than `SerialLineVerdict.Ok` as rejected. The inbound filter excludes `MovementReason.SaleReturn` alongside `TransferIn`. Two of these deserve a careful look rather than a blind swap. `DevDeviceFate.InStock` must really be the "nothing happened to this device" state that `Unchanged` was. Likewise `SaleReturn` must cover what `Return` covered, with no second return reason left to handle. If either enum gained extra members, the `!=` tests would silently start counting them, so I check the enum definitions first.

The credit call is not just renamed. `AcquireCreditApprovalAsync` takes its arguments in a different order: customer uid, amount and verdict first, then screen, actor, reason and the cancellation token. Because several of these are differently typed, the compiler should catch most misorderings. I still line them up by hand. The result is still assigned to `granted` and returned, as before.

`LocationUid` and `LocationName` take a `Location` parameter. ApplicationHost also exposes a member named `Location`; the other partials use `Location.Folder`. That is probably why the bare type name no longer resolves to the settings type inside this nested class. I spell it out as `TalroVia.Application.Settings.Location`. A using alias is the other option, but it would affect the whole file for two signatures.

`ToTidyDecision` now has to bridge two enum families. `MoveToLibraryDecision` carries its own action, reason and use values, while `ProductTidyDecision` expects `ProductTidyAction`, `ProductTidyWhy` and `ProductTidyUse`. An explicit cast is the smallest fix. It is only correct if the underlying numeric values line up member for member, and for the uses value, if it is a flags enum, bit for bit. I verify that before relying on it. If they diverge, a mapping switch is needed instead.

`ToLabelRunMatch` currently builds the match and assigns `VariantUids` afterwards. That property is probably init-only now. I compute the variant list first and build the match with an object initializer, keeping the same constructor arguments. The list stays null when the pick has no variants.

Tests should pin down several behaviours:
- `IsTenderCommand` is true only for the payment command.
- `IsRejectedSerial` is false for an `Ok` line and true otherwise.
- `IsInboundEntry` is false for a positive transfer-in or sale-return entry, and true for another positive receipt.
- `IsChangedDevice` ignores in-stock devices.
- `ToTidyDecision` carries every action, reason and use value across unchanged.
- `ToLabelRunMatch` yields null variant uids for a plain product and the variant uids in order for a parent.